Generated entity code ships with the support assemblies it needs, such as System.Database.dll, ORMap.dll and System.Database.ORMap.dll. System.Database.Provider.dll is never placed next to them, so the output is incomplete. Every export path should deliver it with the rest.

At the moment this export routine copies System.Database.xml, ORMap.dll and System.Database.ORMap.dll from the current directory into outputDic. It also copies the 配置说明3.txt note, and then only the driver for the chosen database. System.Database.Provider.dll never reaches outputDic. A project built from that output probably fails when the database layer goes to load its provider. The provider assembly is not tied to one database, so it belongs with the always-copied core files, not in the per-driver block. I copy it with overwrite set to true, as the neighbouring copies do.

The same gap exists in the other copy routines that release System.Database.dll, ORMap.dll and System.Database.ORMap.dll. Each of those gets the same copy. In the routines that copy these files only under a condition, the new copy goes inside the same block. The test should assert that System.Database.Provider.dll is copied into the full output, next to the core DLLs and Mono.Data.Sqlite.dll. It should also confirm that the output still compiles.